Clicking sync logs that the sync has ended while incoming communications are still being turned into inbox mails. Tests and anything else that trusts that end marker get unfinished results. Once the end is logged, every received communication should already be in the inbox.

Today the test fixture's Sync clicks bttSync and waits until log.txt holds one more ":99-" end marker. It then polls the log every 250 ms until its length stays the same for 8 checks in a row. That second wait exists because ReceiveCommunication is async void. The loop over communications starts each receive and moves on without waiting, so the end marker probably gets written while mails are still being built. The quiet-log heuristic is slow and only guesses at completion.

I am making ReceiveCommunication return Task and awaiting it in that loop. Communications are then received one at a time in creation order before the sync carries on, and Sync in the fixture can rely on the end marker alone. One thing to check: exceptions from a receive now reach the sync method instead of being lost. I need to look at how the sync handles and logs them. W5 should pin this down by asserting on the inbox mail straight after Sync, with no extra waiting.